When an older road card (KartaDrogowa) is opened and saved again after a newer card exists for the same car, the car's current odometer and fuel readings are reset to the older card's return values. The car should keep the readings from its latest card.

Right now KartaDrogowa.Save writes StanLicznikaPowrot into Samochod.AktualnyPrzebieg, and the return fuel level into AktualnyStanPaliwa, whenever a car is set. It does not check whether this card is the car's most recent one. Re-saving January's card after February's exists rolls the car back to January's return reading. The simplest guard goes in Save itself: query the session for any KartaDrogowa of the same Samochod.Id with a later Data, and skip updating the car if one is found. This keeps the rule in one place instead of in every caller. The card itself is still saved as before. Because the check uses a strict "later" comparison, a card with the same date still updates the car.

A test should create a January card and a February card, re-save January through the grid dialog, and then check that AktualnyPrzebieg still equals February's return reading. The helper Karta needs an optional starting meter reading so the two cards differ. In the same area, the DTO Refresh should also refresh the positions (Pozycje). That way a position edit, such as Przebieg, shows in the grid row after saving, and the existing test should cover that too.